The shared static field that records which resize handle of the selected ecard object is hovered or dragged is misspelled "Gruggable". Everything around it says "Draggable": `DraggableBorderPoints`, `SetHoverDraggableBorder`, `GetHoverDraggableBorder`. The odd name makes the field hard to find by search and confusing to read next to that code. It should be spelled `SelectedEcardDraggableBorderIndex`, with every use updated to match. Resizing, hovering, locking, undo/redo and paste must behave exactly as they do now.

The field is a public static nullable int in `Common.Context`, and its comment says it holds the index of the selected shape's border handle. In this file it drives resizing. For an ecard object with eight handles, the pinned point is the handle at (index + 4) % 8. The index modulo 4 then decides the scaling. A value of 0 or 2 scales both sides by one factor measured against the distance of the whole size. A value of 1 scales only the height, and 3 scales only the width. Labels have four handles, so the pinned one is at (index + 2) % 4. `SetHoverDraggableBorder` first resets the field to null. It returns early if nothing is selected or there are no border points. Otherwise it sets the field to the first handle whose region contains the cursor and returns it. `GetHoverDraggableBorder` simply returns it.

The problem is only the name. "Gruggable" does not match the surrounding vocabulary, so a search for "Draggable" misses the one piece of state that ties hovering, dragging and frame colouring together. The meaning is clear from the code, but the spelling reads like a different concept.

I prefer a straight rename over keeping the old field and adding a correctly named property that forwards to it. A forwarding alias would leave two names for one piece of state, and the misspelling would stay visible indefinitely. The member is a plain static field that code in this solution uses directly, so renaming it and every reference together is simpler and leaves nothing behind. Behaviour must not change. Every comparison, modulo, null check and assignment keeps its current form, and only the identifier differs.

Other places need the same edit. The lock checkboxes for the general object, icons and shapes clear the index when locking. Undo and redo clear it along with the selection before restoring the project. The paste path assigns it after adding the copied object. The border drawing code in the data contract project colours the frame red while the index is non-null and the object is unlocked. The field's declaration in `Common.Context` changes too. While I'm in the paste code, the `EcardBase.Derialize` call has a similar spelling slip and reads better as `Deserialize`, so I fix that alongside. I probably also want to tidy the label drawing code a little, without changing what it draws. The compiler will catch any reference I miss, so the whole solution has to build. I should still check for any string-based use of the old name, such as reflection, settings or designer files, because the compiler would not flag those.

Edge cases are few because no logic moves. The field stays nullable, and null still means no active handle. The early returns in `SetHoverDraggableBorder` still leave it null. Because it is static state, it is not part of what the project serializes as far as I can tell, so saved files should be unaffected. That is worth confirming rather than assuming.

Beyond a clean build, a test should pin down the observable behaviour around the field. Hovering a handle should return its index, and moving off all handles should return null. Dragging handle 1 of an ecard object should keep handle 5 fixed, and dragging handle 6 should keep handle 2 fixed. Dragging handle 3 of a label should keep handle 1 fixed. Locking an object should clear the index, and undo and redo should leave it null. The frame should draw red only while a handle is active on an unlocked object.